In the cash-up screen, once a card button such as btnCashUp_CardsSales has shown "-", its card total stays negated for the rest of the session. Switching the caption back to "+" has no effect until the program restarts. Each card total's sign should always follow the button's current caption, because a stale sign gives a wrong cash-up figure.

Right now, after the MySQL reader closes, this method checks each of the four card buttons (CardsSales, CardsRefunds, CardsPayments, CardsOther). If a button's caption is "-", compared case-insensitively, it sets the matching multiplier to -1. Nothing ever sets a multiplier back to 1, as the existing comment admits. So the value is sticky: if the config is reloaded after a caption changes from "-" to "+", the old -1 survives. The cause is that the update is one-sided.

The fix is to assign each multiplier on every pass, -1 when the caption is "-" and 1 otherwise. That keeps the same caption test and needs no reset elsewhere. Any caption other than "-" now means +1, including an empty one. I should probably check whether other code writes these multipliers, since that code might have been relying on the sticky -1. A test should load the config with a "-" caption, change it to "+", reload, and expect the multiplier to be 1.